Points placed on a circle at a given angle fail when the angle is negative or at least a full turn, because the host's circle accepts no arc length below zero or past the circumference. Such angles should work, landing where the angle points, e.g. -π/2 giving the 3π/2 position.

PointAtWidthNormal builds a Circle with the given center, radius (length) and normal, then calls PointAt with angle times length as the arc length. For angles in [0, 2π) that is fine, but the host rejects lengths under zero or beyond the circumference, so negative or large angles break. I'll normalize the angle into [0, 2π) before multiplying. A plain remainder isn't enough, since C#'s % keeps the sign of the dividend. Adding 2π and taking the remainder again handles negatives. Clamping would move the point, so wrapping is the right choice.

The same arc-length pattern sits in another file's helper, which needs the identical fix. I'll update both doc comments with the -π/2 example. Tests should cover -π/2 matching 3π/2, 2π+x matching x, and exactly 2π mapping to 0. Floating-point remainders close to 2π are probably worth a check too.